The tag helpers only accept an active transaction, so code holding some other owner of tags has no shared way to look up the first tag of a given type or to add one. Callers want a single helper for any tag collection owner, so lookups and additions stay consistent.

Today TagCollectionHelpers has an AddTag overload that takes an IActiveTransaction and skips the tag when the transaction already holds one of the same name. There is nothing for the broader ITagCollectionOwner interface. Callers that want "the first tag of type T, or null" repeat owner.GetTag<T>().FirstOrDefault() themselves. ITagCollectionOwner probably lives in NationalInstruments.Restricted.SourceModel, so I need that using along with System.Linq. I'll add a generic GetFirstTag<T> constrained to class, so that null is a valid result, plus an AddTag overload on ITagCollectionOwner.

The new AddTag just forwards to owner.AddTag and does no duplicate-name check, so it differs from the transaction overload. An IActiveTransaction may itself implement ITagCollectionOwner, so I still need to check how calls resolve: a transaction-typed argument should keep picking the more specific overload. A null owner will throw, and I leave that as is. A test should pin four cases: GetFirstTag returns null when the owner has no tag of the type, it returns the first one when there are several, the owner overload adds the tag, and passing a transaction still deduplicates by name.